The status parameter constants in ADevice carry misleading names. CMD_IS_ALIVE, CMD_IS_BUSY, CMD_DISTANCE and CMD_RESET_STRATEGY actually hold LAMP, DOUSER, MACRO and MACROLIST. The names should say what each status really reports, so readers and device code stop misreading lamp, douser and macro state.

Right now the four status constants in ADevice are named after concepts they don't represent. "LAMP" sits under CMD_IS_ALIVE, "DOUSER" under CMD_IS_BUSY, "MACRO" under CMD_DISTANCE, and "MACROLIST" under CMD_RESET_STRATEGY. The CMD_ prefix also lumps them in with real command values like CMD_ENABLE and CMD_HEAD. Downstream this spreads: the status array comment and the _SetAlive/_SetBusy/_SetDistance/_SetResetStrategy setters inherit the wrong vocabulary. One example is the douser setter receiving an inverted shutter reply under the name "busy." I'll rename the constants with a STATUS_ prefix matching their string values. Their string values stay the same, so the wire protocol is untouched.

Because the class is internal, the renames only affect this assembly. The _CommandBox initializer, its slot-order comment and the four setters have to follow. I'm also tidying the delegate add/remove locals and the _WriteBytes/_LaunchReport names in the same pass. Slot indices 0–3 must stay as they are. A test should check that each slot's Param still equals LAMP, DOUSER, MACRO and MACROLIST in that order.